The newest GPS point on the map never appears. It is not drawn in any marker style, and right-clicking where it should be does not open the point's context menu. Because of this, the latest position cannot be inspected, given notes or viewed. It should be plotted, drawn and hit-tested just like every earlier point.

Separately, "Save as BMP" writes a file that is not really a BMP. Each format offered in the save dialog should produce a file whose contents actually match the chosen extension, including `.tif` as well as `.tiff`.

Every loop over the point arrays stops one element short. The projection loop runs from 1 to `UBound(NortArray) - 1`. The four drawing branches for `ProjectGen.TypeM` 0 through 3 run from 1 to `UBound(ProjectGen.ShowXArray) - 1`. The mouse hit-test runs from 0 to `UBound(ProjectGen.ShowXArray) - 1`. `UBound` in VB already returns the last valid index, not the count, so the `- 1` silently drops the final element.

That final element is the most recently recorded row. As a result it is never converted to screen coordinates, never painted, and never matched when the user clicks on it. Index 0 of `ShowXArray`/`ShowYArray` is reset with `ReDim (0)` and is probably a placeholder, which is why most of these loops start at 1.

The fix is to drop the `- 1` everywhere so the bound is exactly `UBound(...)`. I could instead size the arrays one larger, but that would only hide the off-by-one and leave a phantom trailing entry. Making every loop inclusive of `UBound` matches how the arrays are indexed.

All six loops have to change together. If the projection loop fills the last slot but the drawing or hit-test loops still skip it, the point would be drawn but not clickable, or the reverse. For the empty case, `UBound` of a `ReDim (0)` array is 0, so the 1-based loops still do nothing. The hit-test loop already starts at 0 and I am leaving that start unchanged; only its upper bound moves.

Saving is a separate defect. `newBMP.Save(ProjectGen.SaveImagePath)` with no format does not follow the file extension, so a `.bmp` path does not get BMP bytes. Passing `Imaging.ImageFormat.Bmp` explicitly fixes that path. The other `SaveAS_*` routines should be checked for the same pattern. In the parent form, the `.tif` extension needs to route to the TIFF saver alongside `.tiff`, and the dialogs' `InitialDirectory` should point at the project folder rather than the project name.

Tests should pin down three things. First, every plotted point, including the newest row from `GPRInf`, has pixel coordinates in `ShowXArray`/`ShowYArray` at the expected index. Second, a right-click at the newest point's pixel attaches `mnuObj`, and its items report that row's X/Y, velocity and latitude and write notes back to it. Third, for each extension offered in the filter (bmp, tif, tiff, gif, png, jpg), the saved file begins with the matching format signature.